Forcing an interaction to its neutral or other state runs the transition and its event, but the target's CurrentState keeps its old value. Afterwards, code that reads the state sees the wrong value. Forced transitions should record the new state on the target, the way a normal Interact does.

Today ForceSetToNeutralState and ForceSetToOtherState only log, call OnNeutralState or OnOtherState, and invoke the matching event. The comments say outright that CurrentState is left unchanged. A caller that forces a door open therefore still sees it as neutral. Interact writes the target's state before it calls the transition. The forced paths should skip only the range, isInteracting and state checks, not the bookkeeping. So in each method I set targetObjectInteraction.value.CurrentState to neutralState.value or otherState.value before the On… call and its event, and I rewrite the comments to match. Writing first keeps the order the same as Interact, so handlers that read the state during the transition see the new value.

There may be no target at all, so the write runs only when targetObjectInteraction.value is not null. The transition and event still run either way. A test should set a target, force to other and check that CurrentState is Other. It should then force back to neutral and check Neutral, and confirm that the forced-call counter still goes up.